The leave application service has misleading and misspelled local names. In CreateAsync, the mapped leave application is held in a variable called `task`, which reads like a Task in async code. In the approval method, the variables are `levelApplicationId` (meant as leave, not level), `applicationApProval` with an odd capital P, and `newApplication`, which actually holds an approval record. Readers slow down and can misread what each value is. These names should describe what they hold, and behaviour must stay exactly the same. The same cleanup is going on in sibling services.

CreateAsync maps the input DTO to a LeaveApplication and sets its InvoiceNumber from GenerateUniqueInvoiceNumberAsync. It then inserts the entity with autoSave and maps it back to LeaveApplicationDto. The local holding the entity is named `task`, which in an async method invites confusion with System.Threading.Tasks. The approval method has three problems. It loads the application and copies its Id into `levelApplicationId`. It looks up the existing ApplicationApproval for that id into `applicationApProval`. When none exists, it builds a new ApplicationApproval in a variable called `newApplication`. Otherwise it updates LeaveStatusId and ApprovedDate on the existing record and calls UpdateAsync. None of these names is wrong in effect; they just misdescribe the values.

I'll rename `task` to `leaveApplication`, `levelApplicationId` to `leaveApplicationId`, `applicationApProval` to `applicationApproval`, and `newApplication` to `newApproval`. These are method-local identifiers, so nothing outside the method can depend on them, and no public signature or DTO property changes. I'm deliberately not restructuring the methods. The approval lookup still filters on the `id` parameter while the new record uses `application.Id`. Those are the same value after GetAsync succeeds, but folding them together would go beyond a pure rename. Sibling services have the same kind of naming slips and get matching cleanups: the fine amount update uses leave-application names, the clearance service has `lastIC` and `contractsModel`, and the loan approvals query uses capitalised range variables. Other services probably need a look too.

Since behaviour must not change, the compiler is the main check. Existing tests should still pass. A test should confirm that creating a leave application yields a populated invoice number. It should also confirm that approving twice inserts one ApplicationApproval and then updates its status rather than adding a second.